Removing a directory drops every one of its tracks from the in-memory directory list, even when iTunes refuses to remove a track, for example because iTunes no longer has it. The program then treats the folder as empty and may report or handle it as fully removed, while tracks were actually kept. The folder should stay, and the history should say it could not be removed because not all tracks were removed. Separately, the worker should act on the directories selected when the job started, not on whatever the list shows later.

Right now RemoveDirectoriesThread holds a reference to the ListView and, inside removeDirectoriesThread, reads workingListView.SelectedItems from the worker thread. The selection count is taken once before the loop, but each item's text is still read live from the control. That means a background thread is reaching into a WinForms control, and the item read can be something other than what the user picked. I'll copy SelectedItems into a ListViewItem array in the constructor, which runs on the form's thread. The loop then uses selectedItems.Length and selectedItems[i].Text. RemoveTracksThread and AddTracksThread get the same treatment, so all three workers read a snapshot taken the same way.

The real bug is in the inner loop over di.trkInfo. It walks backward from count-1 and calls RemoveAt(v) before it asks itunes.removeSingleTrack. A track iTunes keeps still disappears from the directory, so the later check on whether all tracks are gone always passes. I'll move the RemoveAt into the success branch. Walking backward keeps the indexes of the remaining tracks valid even when some tracks stay. The check that decides whether the folder can go, and that probably writes " could not be removed because not all tracks were removed.", then sees the kept tracks. I still need to look at how that check reads the remaining count, and at what happens to the file when delete is set.

RemoveTracksThread has the same early RemoveAt, and I'll fix it the same way. Its file deletion also needs to depend on whether the removal worked, so a kept track keeps its file.

For the test, I'll point the library at a track iTunes no longer has and remove its folder with "Yes". The history should contain the "not all tracks were removed" message, and listViewDir should keep its item count.